The text banner drawn at the top of the screen, a half-transparent black box with white text and a drop shadow, is not centred on the visible screen in every case. Its position depends on the view's right-side value, and when that value does not match the actual screen, the banner sits off-centre. The banner should always be horizontally centred on the real visible screen.

Right now the banner's horizontal centre is computed as View.RightSide / 2f. That value is used in three places: the left edge of the half-transparent Globals.dot rectangle (minus half the measured text width), the shadow DrawString (plus one pixel), and the white DrawString. Both DrawString calls use an origin of half the text width. Halving RightSide gives the true centre only if the visible area begins at zero and RightSide is its full width. When the screen is letterboxed, offset or scaled, that assumption probably fails, and the banner drifts.

View already exposes actualScreenCenter, which looks like the correct reference. So I'll use its X in all three places instead of trying to fix the halving arithmetic here. The vertical placement, the one-pixel shadow offset, the int truncation and the text-width origin all stay as they are. I still need to check that actualScreenCenter is updated whenever the window is resized before this draw runs. A test should confirm that the box and both copies of the text share one centre that matches the visible screen's midpoint, including when the visible area does not start at zero.